Across the job test classes, every check of the on-screen notice spells out the same chain: SceneControl.ShowMessage, its ShowMessage component, then label.text. Several classes also keep their own private copy of that read. Separately, tests that expect a fight to start must clear BattleControl.ListPkData themselves, sometimes before and after, so that Assert.Single does not trip on a fight left over from an earlier test. I want one shared way to read the notice and a home setup that starts with no fight pending. Then tests stay short and don't depend on each other's cleanup.

Right now the social tests read the notice text inline in several places: the donation limits, the mail reward, the flower sending and the VIP gate. ShopJobTests, ItemJobTests and FightJobTests each declare an identical private static Message() that returns SceneControl.ShowMessage.GetComponent<ShowMessage>().label.text. HomeJobTests writes the chain inline for the sign-in check. The same one-line read is repeated many times. If the way the notice is found ever changes, every copy has to change.

The fight state is the worse problem. BattleControl.ListPkData is static, so a fight queued in one test survives into the next. The escort test and the union boss test in this class clear it before starting the fight and again at the end. FightJobTests wraps Harness.Home in its own Home() that clears first, and its Dispose clears it again. This is cleanup by convention: any new test that starts a fight and forgets it can break an unrelated Assert.Single later, depending on test order.

I want both to live in the shared harness. Harness.Message() replaces the private helpers and the inline chains. Harness.Home() should empty ListPkData as part of bringing up Home, since every test that later asserts a single fight enters through Home. I prefer this to a Dispose on each class, which is what FightJobTests does now. Putting the reset at the start means a test sees a clean list however the previous one ended, even if it failed partway. Cleaning afterwards only helps when every class remembers to do it. So the trailing clears in the escort and union boss tests go, and so does the ListPkData line in FightJobTests.Dispose. The battleBonus and showBtnClose resets stay there, because I am not moving those.

There are edge cases to check. In the union boss copy test, the clear currently sits mid-test, after the copy panel is opened and its labels checked. Dropping it assumes nothing between Home and ClickFight pushes pk data. Assert.Single after the battle loads will catch it if that assumption is wrong. FourthRewardCardIsForVipPlayersOnly reassigns SceneControl.ShowMessage to the grid's own ShowMessage object. The shared helper must read SceneControl.ShowMessage at call time, not cache it, so that test still reads the right label. The RunUntil lambdas that poll the message need the same live read.

Beyond this class, the other test classes need the same edit. ShopJobTests, ItemJobTests and FightJobTests drop their private Message() for Harness.Message(), and HomeJobTests swaps its inline read. FightJobTests' five entry points call Harness.Home() directly once its wrapper is gone. Other places that clear ListPkData by hand probably exist and still need a look, because with the reset in Home they become redundant.

The existing assertions already pin most of this down. The message assertions should pass unchanged with the new read. Assert.Single(BattleControl.ListPkData) in the escort, union boss and fight tests is the real guard. It should hold no matter which fight test ran before, which shows that Home alone clears the leftover. Running the fight-starting tests in different orders is the useful check.